An analogue tint response stores the right value (the test expects 90 on the tank), but the tank's material colour apparently does not end up showing that tint. The rendered colour should reflect the analogue value so users can see the level.

AnalogueTintResponse computes its colour in CalcColour and hands it to ShaderHistory.AssignColour with a numeric argument of 0. Other responses also go through ShaderHistory, and I suspect that argument acts as a priority or ordering key. If so, the tint sits at the lowest rank and another assignment can mask it. Raising it to 8 should let the tint win without changing CalcColour or the rest of the call. I still need to check how ShaderHistory compares that number and what values other responses use, so 8 does not hide something that should stay on top.

The existing behaviour test only checks AnalogueTintResponse.Value on tankB, which passes even when the colour is wrong. I'll also check tankB's MeshRenderer sharedMaterial.color. The value sits four fifths of the way from mid (white) to high (red), so red should be 1, green about 0.2 with a small tolerance, and blue equal to green. The failure message should print the actual tint.